Every buff's per-frame update takes its frame time as a parameter named just `a`. This makes the rate-based code hard to read, for example mana drain, the wing-sound timer and damage per second. The parameter should be named for what it holds, consistently across all buff subclasses, with no change in behaviour.

In garterexBuff_Rising, OnUpdateBuff(float a) uses `a` twice. It counts down _audioTimer so the "Wing" sound replays at AudioInterval instead of every frame, and it scales the mana drain in Owner.ChangeMp by MpCostPerSecond * a. Both only make sense if `a` is the elapsed frame time, but the name hides that, so a reader has to infer it. I'm renaming it to deltaTime and updating both uses. The velocity damping and the CurrentMp <= 0 exit stay exactly as they are.

This is an override, so the rename belongs in every garterexBuff subclass at the same time. That covers JellyFishJet, Damage, Bow and BoyHelp, which actually use the value, QKYZ, DiceGacha and FixSpeed, and the stubs that just return false. The base declaration probably deserves the same name and still needs a look. C# overrides don't have to match parameter names, so nothing would break either way; the aim is consistency. Behaviour is unchanged, so existing tests around mana drain and the timer should pass unchanged.